The admin log list needs pinning down. It should list every log file in the AdminLog folder, not only the one written in the current session. Entries should be date names without the extension, newest first. The folder should exist as soon as the messages object is built. Tests should also configure missing recipient groups the way real callers configure the object.

At present, QueueReturnsItsReasons only checks that AdminLog on the first entry of AdminLogList contains the text just queued. Nothing covers a log already on disk, or the order and format of the list. I want the test to write an older file, 2020-01-01.log, into the AdminLog subfolder right after construction. That only works if the OutgoingMessagesClass constructor creates the folder, which I need to confirm it does. After an OnlyLogFile message is queued, the list should be exactly today's UTC date then "2020-01-01". So the names carry no ".log" suffix and sort in descending order. The date should be UtcNow, not local time, otherwise the test fails around midnight. The existing AdminLog lookup on element 0 still has to resolve today's file.

For the no-groups case, the test currently builds a settings object through the Settings() helper, blanks eMailAdmins, eMailAlerts and eMailReports, and passes it to the constructor. I'd rather build the object with just a folder and call SetSettings with Nothing for the three recipient arrays, the local server, the Smtp port and a sender address. That is closer to how callers configure it. Nothing should treat a Nothing array differently from an empty one, so each Queue call should still return "No eMailAdmins.", "No eMailAlerts." or "No eMailReports.". If the constructor overload that takes settings is no longer needed, its other uses probably need a look.